In the recipe craftability check, the count returned for each prerequisite item is stored in a local called `currencyCost`. It actually holds how many of that item the player owns, so the name misleads anyone reading or debugging the check. It should be named for what it holds, with no change in behaviour.

The loop over `m_Prerequisites` calls `CInventory.instance.DoesPlayerOwnItem` with each prerequisite's `m_Item` and receives a count through an `out` parameter into `currencyCost`. That value is compared against `m_Prerequisites[i].m_Count`. It is also printed after "But only have:" in the debug message. Both uses treat it as the number of items owned, not a price or cost. The name makes the comparison read as if a cost were being checked against a required count. I probably named it after copying from currency-related code. I rename it to `ownedCount` so the comparison and the log line say what they mean.

This is a purely local rename inside the method. The call, the `continue` when the item is reported owned, the `<` comparison, `craftable = false` and the `break` all stay the same. The log text stays the same apart from the variable it prints. No other file needs to change, since the local is not visible outside the loop. A test is not really needed, but an existing craftability test, if there is one, should still pass unchanged.